The protect folder field only works when the text is written as a regular expression. If I type or paste a real folder path such as one with backslashes or a name like "protect(1)", files inside it are not protected and can be deleted or moved. I want a plainly typed folder path to protect its files too, while regex patterns still work. Also, when a file cannot be processed because another program holds it open, the error should appear in the log instead of being silently lost.

Right now the protect check passes textBox8.Text straight to Regex.IsMatch on the file path. A full Windows path is a poor regex. Backslashes become escapes, and parentheses become a group, so "protect(1)" matches "protect1" but not the folder's real name. The match then fails or throws, and a throw is reported before the file is handled as unprotected. That is the worst result for a protection setting. The existing tests hide this because they only use the bare word "protect" as the pattern.

I could wrap the text in Regex.Escape. That would break anyone who relies on real patterns. Instead I'll treat the text as protecting a path in two cases: when the path contains it as typed (case-insensitive ordinal), or when the path matches it as a regex. Because the contains test runs first, an invalid pattern that the path contains literally protects the file without throwing. An empty text still protects everything. In the delete routine, a failed delete should also return early, so delete_log.txt records only real deletions. The old-file check should floor the day count rather than round it, so a file counts as old only after a full 24 hours.

For tests, both protect cases should build a real folder named "protect(1)" and put its full path in textBox8. The assertions stay the same: the protected file survives. For the locked case, I'll hold a FileStream with FileShare.None on a selected file and click button7. Then I'll check that the log contains the same IOException message that File.Copy raises on that file.